When a new purchase is saved from the add-purchase screen, it is stored under WorkUID 0. Any monitor listening for WorkUID 0 gets a change notice meant for a different object. Each new purchase should be stored under its own WorkUID so the notice reaches only the right listeners.

Right now PurchaseEditor_EditOK passes a hard-coded 0 as the WorkUID to Prg.DB.ModifyObject. The TempWorkUID argument the editor hands back is ignored, and the purchase object itself never gets an ID. The modify event then goes out with 0, and probably any monitor keyed on 0 picks it up even though it belongs to some other object. I can't simply pass TempWorkUID instead, because for a brand-new purchase that value is probably 0 or otherwise not unique.

The fix is to ask the database for a fresh ID with Prg.DB.RequestNewWorkUIDs(1) and assign it to TempPurchase.WorkUID before saving. That value is then passed to ModifyObject, so the stored object and the event agree. I still need to check what RequestNewWorkUIDs(1) returns for a count of one, and that ClearData doesn't reuse the object. A test should save two purchases in a row and confirm each gets a distinct, nonzero WorkUID, and that a monitor listening on another WorkUID is not notified.